Some client DTO doc comments still carry internal planning tags, such as a sprint and round label inside the summary of the hesap cari dropdown record. These tags mean nothing to anyone reading the API client and will go stale. Strip them so each summary describes only the type's purpose and wire shape.

The summary on PortalHesapCariDto says it backs the Razor select dropdown for an account's connections that are not assigned from the active cari. It then adds a parenthetical naming a sprint and round, and says it mirrors the server's PortalCariSatiri projection with camelCase JSON holding cariKod and cariUnvan. The parenthetical is project-management noise. It does not explain the type, and it ties the comment to a planning phase that will pass. I plan to drop only that tag, end the first sentence at "dropdown'ı", and keep the mirror and wire-format wording word for word, because those facts are what a reader needs.

The same cleanup applies to the sibling list-row DTO and its GrMi comment, and to the section banner in the ILorrelinApi partial. It is probably worth searching the client for other sprint markers. Nothing compiled changes: the record shape, the JSON attributes and the serialization stay the same, so no behavior needs testing. The only check is that the build still passes and the XML docs stay well formed.